Running the plausibility checks on a parent whose birth date is unknown, but who has a child with a known birth year, goes wrong. Such a parent should only be reported as lacking a birthday, with no parent-age finding and no failure.

The parent-age rule takes the parent's birth EventTime and maps each child's birth to `birth?.YearsBetween(childBirth) * (birth.LaterThan(childBirth) ? -1 : 1)`. The null-conditional only covers the left operand of the multiplication. The sign factor still calls `birth.LaterThan` on a null `birth`, so a parent without a birth date probably throws there instead of yielding null. That null is what the later `Where(age => age.HasValue)` is meant to filter out. I will test for null once up front, `birth == null ? null : ...`, so the whole expression is null and the existing filter drops it. I prefer that over scattering more `?.` calls, which would leave the sign logic hard to read.

The test builds a mother with no birth event and a son born in "2000", linked with SetMother. It runs PlausibilityChecks on the mother and asserts exactly one state, PersonWithoutBirthday. That pins both the absence of a crash and the absence of a spurious parent-age finding.